When the game is opened from a shared-stage link that names a stage that does not exist, it shows the E404001 error. The link stays remembered, though, so the title screen keeps getting redirected to that stage. After the player dismisses the error once, the link should be dropped so the title works normally again.

In SVStage, when loading a linked stage fails, the code calls SVStateUI.I.ShowError(e) and removes the object from the list. It leaves MyUrlReceiver.stageID set, which is probably what keeps sending the title back to the same unknown stage. The successful path already forgets the link once it has been shown, so the fix on the failure path is to clear MyUrlReceiver.stageID right after showing the error. That way the error appears once, the link is consumed, and the flow matches the good case. The alternative is to have the title scene check whether the stage exists, but that would mean a second lookup for no benefit.

The test extends the existing link test. It starts a new run with link + "nosuchstage", waits, and asserts "E404001" is on screen. It then clicks OnErrorOK and OnClickBack, waits, and asserts that "scene TitleScene" is showing. I'll also keep the earlier title assertion and update the test's comment to cover the unknown-stage case.